Right-clicking in the scene editor gives no access to the visibility commands (hide all but this, enable all, show all) or to the tree commands for packing and unpacking all children. These should show up in the context menu, grouped sensibly, so users don't have to go through other menus or toolbars to reach them.

The constructor already registers HideAllButThis, EnableAll, ShowAll, PackAllChildren and UnpackAllChildren through Commands.Add, but nothing puts them in _contextMenuCommands. The context menu builder only iterates that list, so these commands never appear when the user right-clicks. I'll add entries using ContextMenuCommandItemData.CreateForNode for the three visibility commands, in a "Visibility" group. The pack and unpack commands operate on tree structure, so they go in through CreateForTreeViewItem in a "Tree" group. Both take an always-true predicate, and each passes the extra true argument the same way. Since the menu builder inserts a separator whenever the group changes, keeping the commands grouped gives them a tidy layout.

In the other file, menu items are now built through CreateMenuItem instead of a bare MenuItem. That is probably where the resource text gets attached as the header. The main menu lookup also moves ahead of RegenerateMainMenuItems, which stops that method from returning early before the menu is found. A test should confirm that right-clicking a node lists all five commands under their two groups, with a separator between the groups. It should also confirm that the main menu is populated on the first template pass.